The private helper that warps the captcha image with a sine wave is hard to read. Its name, bolt, says nothing about what it does, and its parameters sm_flag, a and s are cryptic, so the doc comment has to explain each one. I'd like the helper and its parameters renamed to describe what they are: the image twist, the row-versus-column choice, the amplitude and the phase. The generated image must stay exactly as it is today, so this is a readability cleanup only.

Today bolt takes a bitmap and builds a white destination bitmap the same size. For every source pixel it computes an integer offset from the sine of the row or column index over a period plus s, scaled by a. When sm_flag is true the offset shifts x and the period is the image height. Otherwise it shifts y and the period is the width. Pixels that land outside the bounds are dropped. The only problem is naming. A reader has to go through the doc comment to learn that sm_flag means "shift rows", a is the amplitude and s is the phase, and the method name gives no hint at all.

I'm renaming the method to TwistImage, which is PascalCase like normal C# methods, and the parameters to shiftRows, amplitude and phase. I considered swapping the boolean for an enum, but that would change the signature's shape for no real gain. A plain rename keeps the arithmetic untouched, and the arithmetic is what decides the output. The doc comment will use the new names so it no longer has to decode abbreviations.

The method is private, so the one caller in the captcha generation path also needs updating. It passes true with a random amplitude of 2 plus up to 2 and a random phase. I'll check that nothing else in the project calls bolt, for example through reflection, though that seems unlikely. A good test pins the output: with a seeded Random, the PNG bytes should match before and after the rename.